The Crossings tests for the drilling-route example check the ground profile against a surface that is a single plane sloping only in x. The ground then comes out with just the two end points, so nothing checks that a route picks up a point wherever it crosses a triangle edge, or that the slope in y is respected. The helper also reads the last relief line, while the code that uses the profile reads the first. "Установить" pressed once before any surface is loaded, then again after loading, is not covered either. The tests should pin all of this down.

At present the fixture copies a ready-made surface file from the examples folder into the work folder as file.tsur. The comment says it is the plane 100 + 0.02 x. The INIT test expects the ГНБ-2 ground to be "0:99.9;10:100.9", which is only the two ends of the route from -5,50 to 45,50. A profile built from a surface with one or two large faces never has to split at triangle sides. So the tests would still pass if the code joined the end heights with a straight line, or dropped points between the ends. The plane also has no y term, so ignoring y goes unnoticed at y = 50.

I want a surface with many triangles and a slope in both directions, and I want it defined next to the assertions that depend on it. I will write file.tsur from the test with a BinaryWriter instead of adding another example file. The writer puts down the "PSM_SURFACE" header with no points and a count of 32. Then, for each triangle, it writes three corners as x, y, H, and the first corner carries an ID. I still need to check that this layout matches what the surface loader reads. The grid is 4 by 4 cells of 20 m starting at -20,-20, two triangles per cell. The diagonal alternates with the parity of i + j, and heights follow 100 + 0.02 x + 0.01 y.

Along y = 50 the route crosses the vertical sides at x = 0, 20 and 40. In the cells spanning y 40 to 60 the alternating diagonals cross y = 50 at x = 10 and 30. That is six triangles crossed, with a point expected at -5, 0, 10, 20, 30, 40 and 45. At scale 500 that is lengths 0, 1, 3, 5, 7, 9 and 10, with heights 100.4 to 101.4 (the plane plus 0.5 at y = 50). For the sewer К1, I will also check the end level. The ground at 25,55 is 101.05; less 1 m and the invert of 0.1 + 0.0119, that gives 99.9381. This ties the y slope into the pipe levels as well.

The Ground helper should read RelefLines[0], not the last one. That is what the protocol and the other readers take. If "Установить" was pressed before the surface existed, there may probably be more than one relief line, and the last one may be stale or empty. The test must read the same line the real readers do.

For the press-before-load case, I will make the INIT test a Theory over setBeforeLoad. The form handling goes into a local action. The test calls app_init, presses "Установить" once if the flag is set, then loads the commands and presses it again. Both cases must give the same materials, the same end level and the same ground. A first press without a surface must not block the later one from rebuilding the ground.

The protocol test depends on the ground too, so its start level changes from 99.9 to 100.4. Its comment gets the shifted values: 100.457 against 99.538, 101.171 against 97.4, and 101.287 against 98.71. The depth cells it asserts, 0, 92, 377 and 258, stay the same because ground and drill line move together by 0.5. The class summary should describe the generated surface instead of the example file.